Every test class that talks to a simulated unit carries its own copy of the same setup: check the pty shim is preloaded, find and run the unit start script, read back the port and process ids, then kill the unit and clean up its files. The copies have drifted, so cleanup differs from class to class. I want one consistent way to start and stop a unit that every test uses, so fixes land once.

Right now the UnitLink helper in this file asserts that LD_PRELOAD contains ptyshim. It walks up from the base directory until it finds stubs/start-unit.sh, runs it with bash for the machine id and a /tmp link path, and asserts that the script prints that same path back. On dispose it runs `kill` on the contents of the link's .pids file, relying on SIGTERM so that socat removes its own links, and then deletes the .pids and .log files. ConnectTests, WriteReadTests and LiveTests do the same start-up inline, but they parse .pids into an int array and stop the unit with Process.Kill. Their comments note that socat, killed that way, leaves its links behind, so they also delete the link, its sibling with a trailing "1" in place of the last character, and the .pids and .log files. Those classes also repeat the ini save and restore.

I'll move starting and stopping into one shared test helper. UnitLink then keeps only the pid array and the port, with the port being the link path it already builds. The shared stop has to clean up everything any of the callers cleaned, meaning both pty links, .pids and .log, whatever signal it sends. Otherwise UnitLink would start leaving stray links in /tmp. A check worth having is that disposing a UnitLink leaves none of those four paths behind.